Saving a photo always ends with the "saved" success message, even when writing the file fails, so users believe an image was stored when it was not. Separately, clicking for a point temperature before raw infrared data exists can fault, and the watermark step passes image pixels to the native SDK without keeping them fixed in memory, which can corrupt the saved image or crash at random. Wanted: the success message only when the write actually succeeded, an explicit failure message otherwise, and point-temperature and watermark handling that stay stable.

In OnSaveCommandExecute the result of LCRSdkDll.IR_SDK_Write is checked only to decide whether to start the follow-up task. The later step that reloads the picture through ExeLoadImage and calls StringWindow.Show always uses "SaveJpgSuccessStr". I will keep a private saveSucceeded field: it is cleared at the start of each save and set from saveResult == 0 right after the write. The message step then picks between "SaveJpgSuccessStr" and "SaveFailedStr". A field is the least intrusive option because that message runs in a different method from the write, probably reached through the task. I need to confirm that "SaveFailedStr" exists in every language resource, or users will see an empty or missing string.

Point2Temperature returns early only when _lCRAccess is null or IrRawWidth is 0. It does not check IrRawArray, which can still be null when the width is already set. I will add that null check to the same early return.

In the watermark path the pixel buffer imageBytes is an ordinary managed array. Marshal.UnsafeAddrOfPinnedArrayElement only computes an address and does not pin anything, so the garbage collector can move the array before IR_SDK_DataOption reads it. I will take a pinned GCHandle, use AddrOfPinnedObject, and free the handle as soon as the SDK call returns. The handle is declared before the try block so it is visible at the call site. I still need to check whether the catch path returns early. If it can fall through, Free would run on a handle that was never allocated. The same unpinned pattern around IR_SDK_GetTempFromPixel and IR_SDK_GetIRImage in the SDK wrapper is being fixed the same way.

A test should simulate IR_SDK_Write returning a non-zero value and assert that the failure string is shown. It should check that a successful save still shows the success message. It should call Point2Temperature with IrRawArray null and a non-zero width and assert that nothing throws. It should run the watermark save under forced garbage collections and confirm that the output pixels match the input.